A few spots in the Acts class break the build and behave wrongly. The projectile in the spinning-throw act should face the party member's position, or the spot to the left of the battle origin, on every frame. It currently calls an angle helper that probably isn't available on the node in this Godot version, and that helper returns radians where degrees are expected. Separately, callers should be able to end a battle-memory fight without naming a target.

In the two timed loops, testObj.RotationDegrees is set from testObj.AngleToPoint(...). That node-level helper probably doesn't exist on Node2D in Godot 4, so this likely fails to compile. Even where an angle helper does resolve, the value comes back in radians and is written to a degrees property, so the object would barely turn. The fix is to take the angle from testObj.GlobalPosition to the target point with Vector2.AngleToPoint, which gives radians from this point toward the other, and wrap it in Mathf.RadToDeg. The first loop aims at the mirrored partyPos[2][0] offset and the second at BattleDR.current.GlobalPosition plus (-160, 0). I'm avoiding GetAngleTo because it measures relative to the node's current rotation. Since RotationDegrees is overwritten every frame, that would feed back on itself and jitter rather than point steadily.

EndBattleMem(Battlers target) gets a default of null so call sites that have no target still compile. I still need to check the body: the early path when TextSystem is visible probably doesn't use the target, but any later use has to tolerate null. Other files are also being brought back to a buildable state (the AnimMods enum, the extra WarningSize argument), so this is part of the same cleanup. A test should confirm that the thrown object's rotation in degrees matches the direction to the aim point, and that EndBattleMem() runs with no argument.